The FDT 1.2 sample jobs in the runtime example carry their own copies of the helpers that wait for a DTM to reach a state and that run a parameter upload or download and wait for it to finish. The FDT 2 jobs already have equivalent helpers, and the FDT 1 interop tests have yet another copy. The duplicates have drifted, with different poll intervals and different failure behaviour. I want one shared implementation in the example and one in the tests, so a fix or timeout change lands everywhere at once and the FDT 1 walkthrough behaves exactly as before.

Right now `Fdt1Jobs` keeps its own `Timeout` of thirty seconds and two private helpers. `WaitFor` polls a condition every 50 ms and throws a `TimeoutException` saying "The DTM did not get there in time." once the deadline passes. `Transfer` hooks `DTMUploadFinished` and `DTMDownloadFinished` on the proxy, starts `UploadParameters` or `DownloadParameters`, waits on a `ManualResetEvent` up to the timeout, and always unhooks the handlers in a `finally`. The online/upload/download/offline sequence, the command-function check and the public `Instance<T>` lookup all go through these helpers.

`Fdt2Jobs` in the same namespace has a `Transfer` with the same signature and body shape, plus a `WaitFor(Func<bool>)` built on its own `Timeout`. They are private today, and that is the only reason the FDT 1 class has copies. The test side has the same duplication. Its private copies differ from the example's: they sleep 20 ms and fail through `Assert.True` rather than throwing. Copies like these drift, and this drift is the problem I want gone.

Since both example classes live in `RuntimeExample`, I'll raise `Fdt2Jobs.Transfer` and `Fdt2Jobs.WaitFor` to `internal` and have `Fdt1Jobs` call them with the class name. Then I can drop its `Timeout` field and both private helpers. I considered pulling the helpers into a new shared helper class that both job classes call. But the FDT 2 versions already fit, and another type would be more churn for a sample. Making them public would widen the example's surface for no reason, so internal is enough. In the FDT 1 interop tests I'll do the same thing with `InteropRuntimeFixture.WaitFor` and `InteropRuntimeFixture.Transfer`. I need to confirm the fixture exposes them with matching signatures, or give it those members.

A few things need checking before I rely on the shared versions. I have to confirm that `Fdt2Jobs`'s `Timeout` is still thirty seconds. I also need to check which exception its `WaitFor` throws and how often it polls. If any of those differ, the FDT 1 output and its failure message change quietly. The `Instance<T>` lookup deserves the most care. It assigns `dtm` inside the lambda and depends on `WaitFor` evaluating the condition until it returns non-null. Any shared version that evaluates the condition the same way keeps that working. `Transfer` still subscribes before starting the transfer, so a fast completion event isn't missed, and it still detaches both handlers either way.

Some cleanup follows from this. After the removal, `Fdt1Jobs` may no longer need `System.Threading`, and possibly not `Func` from `System`. I'll check the using list and drop anything now unused so the build stays warning-free. In the test file the private `Timeout` constant, if it exists there, may also become unused. The removal there leaves a stray blank line before the closing brace of the class, which I'll tidy. The test's `Instance` helper and the online round trip switch to the fixture calls.

For verification, the example's FDT 1 run should print the same lines as before. The device should go online, the upload should report success with Tag reading "TT-FROM-DEVICE", and the download should put "250" into UpperRange. Going offline should report true, and the command function should bring Unit back to "degC". The FDT 1 interop test should still assert that "TT-UPLOADED" is uploaded and "321" is downloaded through the shared fixture helpers. That pins down that sharing the helpers changed no observable behaviour. It would also be worth a test where a condition never becomes true, to show the shared `WaitFor` still fails within the timeout rather than hanging.